The drop-trajectory code uses local names that mislead the reader. In both launch calculations, the value that is solved for and multiplied by Vector3.up is called jXAcceleration, but it is really an initial vertical speed. The height difference is called djValue, and the sector-scatter loop has a misspelled localDikection. The physics is correct, but these names make the comments and formulas harder to check. I want the names to say what each value is, with no change in behaviour, as part of a wider cleanup of names across the project.

The first trajectory block takes the vertical part of destinationDirection as djValue. It gets flyingTime from the horizontal distance and horizontalSpeed, then solves dy = vy*t + g*t²/2 for vy. The comment already says this. The second block finds upTime from maxHeight and a negative gravity, then solves the same equation for vy. In both blocks the result is added as Vector3.up times that value, next to a horizontal velocity. So it is a speed in units per second, not an acceleration, and not an "X" part of anything. The name jXAcceleration fights the comment above it. djValue is just the height difference, and localDikection is a typo for localDirection.

The fix is to rename jXAcceleration to verticalSpeed in both blocks, djValue to heightDifference, and localDikection to localDirection. Each is a local variable, so nothing outside its block depends on the name. I could pull the shared vy solve into a helper, since both blocks use the same formula. But that changes structure, and here I only want clearer names with the same arithmetic. dropForce, the order of the operations and the float expressions stay exactly as they are, so results stay identical, including when flyingTime or upTime is zero. That case still divides by zero as before, and I am deliberately not touching it in this pass. The same kind of cleanup is happening in other files (furtherestDistance, center_distance, breakTime, dot), so I keep these new names in the same camelCase style.

No new test is strictly needed, since nothing is meant to change. If there is a test, it should pin the worked examples already in the comments. Horizontal distance 6 at speed 3 with dy 0 and g -10 should give a vertical speed of 10. maxHeight 5 with g -10 should give upTime 1 and a vertical speed of 10. That shows the rename leaves the computed dropForce unchanged.